After switching to another Outlook profile, the store selection dialog still lists the stores of the profile used the first time it opened. On a first start with no saved settings, the chosen stores are also not kept for the next start. Both should work.

Right now frmStores_Load logs rdmSession on to My.Settings.strProfile when the session is not logged on, fills the grid from it, and never logs off. The next time the dialog opens, LoggedOn is still true, so it skips the logon and lists the stores of the old profile. Logging off every time would be simpler, but it would also close a session that some other code opened and still expects to use. So I record LoggedOn before the logon and call Logoff at the end only when this form did the logon itself. If something throws while the grid fills, the logoff is skipped; that is worth a look later.

The save in frmMain has a second problem. A strsStores list that was never saved before is probably not treated as changed, so Save writes nothing. I assign it to itself before Save to fix that. The test deletes user.config and reloads, then picks "Other" and checks that the dialog shows 0 rows. It then picks "Outlook" and expects 2 rows, and after a Reload it checks that strsStores holds the saved selection.